The lights-on feature needs to play the accrued collection fly animation in the round summary, but the existing shortcut always plays the sound. Lights-on must decide per reward whether the announce sound plays, without changing any current caller.

Today the extension helper on IRoundSummaryRewardsAnimationsFactory forwards to the factory's CreateAccruedCollectionFlyAnimation and hard-codes true as the last argument. So every caller that goes through it gets the sound. The lights-on state holds an announce flag and needs to pass it through. I could change the existing helper's signature, but that would touch every current caller for one feature's needs. Instead I add an overload with the same name that takes playSound and forwards it unchanged. The existing helper keeps passing true.

One subtlety needs a check. If the factory interface itself declares a member with exactly this parameter list, instance-syntax calls bind to that member, not to the extension. The overload then mainly serves as a documented entry point. Its forwarding call probably resolves to the interface member, not to itself, but I want to confirm it cannot recurse. The lights-on state, built on the new reward models, still has to call it. A test should pin down two things: with false, no sound plays, and with true, the behaviour matches the existing helper.